The end-of-workflow activity still writes the old status vocabulary. When a workflow finishes, it records a closing "完成" task instance and marks the workflow instance finished using Approved, Denied and IsFlow. The rest of the engine now talks in terms of 完成, 取消 and 等待, and uses System for engine-generated tasks. Completion records need to use those same values. Otherwise status queries, and the lookup that skips engine-generated tasks when choosing a parent, will misread finished instances and this system-created closing task.

When this activity runs, it builds a closing WFTaskInstance named and coded "完成", with operator "system", and sets its status to EnumWFStatus.Approved and its type to EnumWFTaskInstanceType.IsFlow. It then loads the WFInstance for workflowInstanceID and sets it to Approved with an EndDT. If that instance has a parent (PWFInstanceID), it sets the parent to Denied. The sibling activities and the engine are moving to the newer status names. Instances start as 等待, steps finish as 完成, cancellations become 取消, and engine-generated tasks are typed System. So this file has to move with them, or the records it writes won't match what everything else expects. That probably means the enums now define these members and the old ones are going away, so I still need to confirm the enum definitions and any remaining references before building.

The mapping is straightforward. Approved becomes 完成 for both the closing task and the instance. Denied on the parent becomes 取消, which is the same value other code uses for a cancelled instance. IsFlow becomes System. The type matters beyond appearance. Another activity picks a parent task by taking the latest EndDT among tasks whose type is not System, and this closing task is engine-made. Marking it System keeps it out of that selection, the same way the old IsFlow marking did. I am keeping the rest of the record as it is: the name, the code, the "system" operator fields, and where EndDT is assigned.

A test should run a workflow to its end and check three things. The closing task instance should be stored with status 完成 and type System. The WFInstance should be 完成 with EndDT set. For a child workflow, the parent instance should be 取消.